In the test project's shared startup code, the summary describing the single FormMain test instance sits directly on top of the AppTest summary, so AppTest carries two doc comments and App has none. The private flag on App is also named like a public member, unlike the usual private naming. Put the documentation on the class it describes and bring the flag's name into line.

Today two summary blocks are stacked above AppTest. The first describes the one FormMain started on its own UI thread, with a separate thread answering modal dialogs, which is what the static App class does. The second, "The tests run against the one started program", is the one that belongs to AppTest. Because of this, AppTest gets a muddled doc comment and App gets none. I am moving the first block down to sit above App rather than rewording or merging it, because its text already describes App correctly.

While I am in App, I am renaming the private static bool Started to _started, so it no longer looks like a public member next to the public fields Form, Config and WaitingText. It has only two uses: the early-return guard at the top of Start and the assignment after the form is shown. Both change with it. The field is private, so nothing outside App can refer to it, and behaviour stays the same: Start still returns early once the form is up. Nothing new needs testing. The existing tests building and running as before is enough.